The standard-container tests are hard to read and to trust. They copy, assign, clear and destroy vectors through internal helpers with short, unclear names, cast the lists to unrelated `std.*` types, and treat the destination-list message as a bare vector. It is hard to tell which behaviour each assertion protects. I want these tests to go through the named serializer-level operations for the user-pointer vector and the destination list, with the message typed as itself. Clearing the list should be checked separately from destroying it, so a regression in either shows up on its own.

Today the pointer-vector test builds a three-word vector (begin, end, capacity end) and drives it through `dle`, `dmu`, `cdh` and `ccz`, each behind a different cast (`std.ck*`, `std.cp*`, `std.cw*`, `std.cu*`). It then tears the vector down with `drw`. The destination-list test allocates 12 zeroed bytes, casts them to `std.cs*`, fills them as a vector of 24-byte strings, and calls `dnz` to assign and `dto` to tear down. The names say nothing, and the differing casts hint that these are separate routines even where they do the same job. A reader cannot tell which contract each call exercises.

What the tests care about is the copy behaviour of the vector of pointers to `ns1__sdk_USCOREuser_USCOREt`, and the assignment, default and destruction of the destination-list message. So I route every copy through `soap_copy_std__vectorTemplateOfPointerTons1__sdk_USCOREuser_USCOREt`. It takes a null soap context, zero type tags and zero lengths, with the target list before the source. That one entry point covers the initial fill, the shrink to a single element, the growth to four, and the self-copy. Each case keeps its old assertion. The shrink must reuse the existing storage, so `list[0]` stays unchanged. `cga` and `cgb` report 1 and 3 after the shrink and 4 after the growth. The fourth element reads 8. A self-copy leaves the count at 4. Teardown goes through `deleting_destructor_vector_user` with a flag of 0, which probably means "destroy but don't free the block itself". The block belongs to the `Native` arena, so that is what I want. The test then requires all three words to be zero.

For the destination list I stop pretending the message is just a vector. I allocate a real `ns1__sdk_USCOREmessages_USCOREdestination_USCORElist_USCOREt` of 20 bytes and take `s` and `t` from `&source->destinations` and `&target->destinations`. The test then no longer assumes the vector sits at offset zero or fills the whole struct. Assignment goes through `destination_list_assign`.

The assignment cases stay the same. A three-string copy must deep-copy: changing the source string afterwards must not affect the target. Trimming the source to one element and assigning again must shrink the target to one element holding the changed text. Self-assignment must leave one element.

The old single teardown call hid two different things. I split it. `destination_list_soap_default(target, null)` must leave the vector empty, with begin equal to end. Then `deleting_destructor_vector_string` on `&target->destinations` with flag 0 must zero begin, end and capacity. This pins down that soap-default empties the list without necessarily releasing storage, and that the destructor is what clears the pointers. The trailing checks on the source string (`bvk` truncating to "ch") stay as they are, so the source has to survive the target's teardown.

I still need to confirm that the named routines exist in `Module1` with these exact signatures. The casts passed to the two deleting destructors (`std.cp*`, and the destinations field) must match their declared parameter types. The doc-comment rewrapping in the reader file is only formatting and does not affect these tests.